The roof page of the apertures panel edits the model directly in several places. Removing a selection, stepping between roof bevels, clearing the level's dormers, and changing a dormer's vertical offset or width all call into the model or set properties by hand. When no floor architect is available, the dormer properties are written directly. As a result, these edits bypass the command layer and do not behave like the rest of the program's edits, including undo. Every edit made from the roof page should go through the program's commands, so it can be undone and behaves the same as edits made elsewhere.

Today the roof page's handlers reach straight into the model. Delete with a RoofCornerMural selected goes through Commander.InvokeRemoveElement. With a delimiter dormer that is also Get.CurRoofDormer selected, it calls Get.CurRoofBevel.PushDormer(). Any other selection calls Get.CurRoofBevel.Pop(). Prev and Next call Get.CurRoofBevel.Prev() and Next(). Clear calls Get.Level.ClearAllDormers(). The width, thickness and height spinners do build commands, SetCornerWidthCommand and its siblings, and invoke them with true. The dormer offset and width handlers branch on Model.IsAvailableCurFloorArchitect. If it is true they call the floor architect; if not they assign VerticalOffset or Width on the dormer directly, so that path has no command at all.

The underlying problem is that the page has two or three different routes for the same kind of edit. Only some of those routes pass through a command. The other pages being moved over, such as the inside light page, now take their values and actions from the ApertureCommands layer. The roof page should do the same, so that no edit slips past the command processor.

My plan is to point each handler at its counterpart in global::ApertureCommands. Corner removal becomes a RemoveMuralCommand invoked with true. The corner spinners use that namespace's SetWidthCommand, SetThicknessCommand and SetHeightCommand, with the same CommandsStrings captions and the same RoomElement casts. Prev and Next go to PlanNavigation.PreviousRoof and NextRoof. The push, pop and clear operations go to three ApertureUtilities members, acd, abm and abn. Their names are unclear, so I need to confirm each one does what its call site expects before relying on it. For the dormer offset and width, I am dropping the floor-architect branch entirely. Both values go through ApertureEditor2.SetRoofDormerDistanceX and SetRoofDormerWidth, which are meant to apply them as a dormer command with undo. A single routing point is better than keeping the Model.IsAvailableCurFloorArchitect test and wrapping each branch in its own command, because that fallback branch is exactly where edits escaped the command layer. With that gone, the Model alias has no remaining use and can go. The update call after a wall change becomes Updator.InvokeUpdate(). That is probably the base class's updator, matching how the light page now hooks base.Updator.InvokeUpdate, but I should check the member resolves on this page.

Several edge cases stay as they are. The delimiter case still acts only when the dormer is the current one, and the early returns in the numeric handlers still stop re-entrant updates. The corner spinners still cast Get.CurRoofUIElement with "as". If the selection is not a corner, a null reaches the command, just as before, so I need to look at whether the new commands tolerate that the way the old ones did. Clear is still meant to remove every dormer on the level regardless of selection, so its replacement has to keep that scope.

Other files move in the same direction. The light page reads the light's name, spot angle and delete state through LightCommands. The roof explorer and room elements explorer actions route selection, deletion and grouping through commands. A quick-room test checks that a built room is undone in one step. For this page, I still need to confirm that ApertureEditor2 exposes the two dormer setters and that the ApertureCommands types build without the old using.

A test should set a dormer's width and vertical offset through the page's path, then check that the new value lands and that one Undo restores the old value. It should also remove a roof corner and undo it, and clear a level with several dormers and check that undo brings them back. Finally, it should step Prev and Next and check that the current roof bevel moves.